A score picker whose min attribute is above 0 shows the wrong labels. With min 1 and max 5, the wheel should show "2", "3", "4", "5", one label per value, just as the min-0 case already works. Pickers that start above 0 need to display correctly.

Right now the constructor reads min and max from the attribute set and sizes the label array by max. It writes each label at index i for i from min up to max - 1, so every slot below min stays null. The comment admits this layout assumes min is at least 0. The picker, though, reads its displayed values by value minus min. So with min 1 the array holds a null at slot 0 and the labels are shifted one place from the values they should sit under. The fix is to size the array as max - min and write each label at i - min. That gives one label per wheel value, with nothing left null and nothing shifted. The skip-"1" rule stays as it is: values under 1 show themselves and values from 1 up show i + 1.

Shifting the index is better than padding the array to keep the old layout. A padded array would still not match how the picker indexes its values. For min 0 nothing changes, since i - min equals i. When min equals max, the array probably comes out empty, so that case is worth a look. The test should build a picker with min 1 and max 5 and set Value to 1 through 4. Each setting should show "2", "3", "4", "5" in the first child TextView.